Running the neighbourhood expansion ("expandNeighborhood") on an assembly fails when one of its parts has more than one non-drawing CAD attached: the whole action aborts and no neighbours come back. A part with two CADs is legitimate, so the action should still answer with the neighbouring BOM and Part CAD relations instead of failing.

In this loop each Part CAD relation yields innerPartItem. When its classification, prefixed with foundCadClassificationMask, is not the drawing classification, the code builds a PdmObject2 and a PdmTreeExpander, expands the CAD, and adds an AttributeEntry to dbRefItemList keyed by source_id. The old comment says it plainly: Dictionary.Add throws when the same source id comes twice, and the catch-all handler below then ends the action. So a part like B2 with CADs CC and CD kills the whole request.

The map holds one CAD per part by design. GetFileItemOfPart probably also takes a part's first non-drawing CAD, so I want to keep that pairing rather than widen the value to a list. I guard the branch with !dbRefItemList.ContainsKey(source_id), so the first CAD wins and later ones are skipped before the expander does any work. Switching to an indexer assignment would keep the last CAD and also expand needlessly. Drawings stay excluded as before. A test should build A1 with B1 (CAD CB) and B2 (CADs CC and CD), expand around B1, and expect "AB1 AB2 ECB ECC", which pins that CD is skipped.